The connection and slave-data code is full of bare numbers. Port states, the data mode, the status codes returned when reading or writing slave data, the data identifiers passed to GetData and SetData, and the firmware-update error return are all plain literals like 0, 2, 3, 11 or 13. This makes the code hard to read and risky to edit, because nothing says what "2" or "13" means. I want these values to have clear, shared names used everywhere they appear, with identical behavior and the same numeric values as today.

The port handling compares iComPortStatus against bare integers. The constructor and Disconnect set it to 0. SetComPort disconnects only when it equals 2. The timer path treats anything below 2 as "not connected yet" for both USB and COM ports, and it resets the status to 0 when the port name is neither "USB" nor starts with "COM". Globals.ConnectStatus also starts at 0. After a data exchange, ReadTele runs only when DataModeAktuell is 0. None of these numbers explain themselves, and the German placeholder "KEINE" is the only hint that 0 means no port.

The slave-data accessors are worse. GetSlaveData passes identifiers 3, 4, 9, 11, 12, 13, 19 and 21 to GetData and Globals.GetData. It reports status 0, 1, 2 or 3 through Globals.SlaveDataStatus: 1 for an unknown data type, 2 for a channel number above 4, and 3 when bits 0x700 of the analog info word are all zero. SetSlaveData writes with identifiers 4, 11, 12 and 16, returns 3 when the analog info word is zero and 1 for an unknown data type. The firmware-update entry point returns 1 when there is no usable -S option. The same meaning is spread across files as the same literal, so a reader must know the protocol by heart to follow it.

I'll collect these as named constants on HOSTconst: COM_PORT_KEINE and COM_PORT_CONNECT for port state, DATA_MODE_NORMAL, the KENNER_* identifiers (IDI, ODI, SST, AIDI, AODI, CAXD, CDI, PCDH, POI), the SLAVE_DATEN_* status codes (OK, FEHL_KENNUNG, FEHL_KANAL, FEHL_CTTX), and FIRM_UPDATE_ERROR_COM for the updater. I'm choosing plain constants over an enum because the values are stored in int and uint fields, compared with <, returned as plain results and passed as byte-sized parameters. An enum would need casts at every one of those places and would change the public shapes of GetSlaveData, SetSlaveData and Globals.SlaveDataStatus. Constants keep every signature and stored value exactly as it is.

The main risk is a constant that doesn't match the literal it replaces, or has the wrong type. The "< COM_PORT_CONNECT" checks depend on order, so COM_PORT_KEINE must stay 0 and COM_PORT_CONNECT must stay 2. Anything in between still counts as not connected. Each KENNER_* value must equal the old identifier, including the 2-byte reads through Globals.GetData. The constant types also need to fit where they go: uint for uiStatus, something that converts implicitly to GetData's identifier parameter, and whatever type the result in SetSlaveData has. I'll check those declarations when I add the constants, so the compiler doesn't need new casts or silently widen anything.

I'm deliberately leaving the switch case labels on ucDatenArt (3, 4, 11, 12, 13, 21 and the others) as literals. Those are the caller-facing data-type numbers for the slave I/O mode. They happen to match some identifiers, but renaming them is a separate decision about the public API. The firmware-update return also has to use the new constant, and its comment about code 1 should still hold. Other callers that compare ConnectStatus or SlaveDataStatus against literals probably need a look too.

For tests, I want to pin the numeric behavior rather than the names. GetSlaveData with an unknown data type should still give status 1 and result 0. Analog channel 5 should still give status 2. A zero analog-info word should give status 3 on read and a return of 3 from SetSlaveData. The updater should still return 1 without a valid -S option. A check that a fresh instance reports port status 0, and that SetComPort only disconnects at status 2, covers the port side.